The tooltip and stack-gathering code in the container panel uses local names that say the wrong thing. The held-item flag reads as if the held item must be inside this container, but the check only asks whether anything is held at all. In the gathering routine, a local named `container` hides the panel's own container field, and `inv` says little about what it holds. This misleads anyone reading or extending the hint logic. The names should say what the values are, and behaviour must stay exactly as it is now.

Right now the tooltip refresh sets `hasHeldCellInContainer` from a single test, `UI_DepositTest.heldCell != null`. Nothing in that test looks at where the held cell came from or whether it belongs to this container. The same flag then drives every hint: the primary click text, the secondary quick-move text, `btn2` for the just-keyboard scheme, `stackModifier` for the other schemes, and the branch that handles hovering the cell that is itself held. The name suggests a narrower condition than the code checks. A later reader could easily add a "held from elsewhere" case on the belief that the flag already excludes it.

The fix is to name the flag for what it tests, `hasHeldCell`, and use that name everywhere the old one appears. I am not changing the expression or any of the nested ternaries. The drop, drop-one, swap, move, move-half and quick-move choices should come out the same for every mix of held state, empty slot, matching template and split modifier. The comparison `cell == UI_DepositTest.heldCell` inside the held branch also stays as it is.

The gathering routine further down has a sharper problem. It declares a local `InventoryCell container` and fills it with `this.container` as an argument to `UI_DepositTest.CondenceToCell`. That works only because the field is named with `this.` on the same line. Inside that method, any later bare use of `container` would quietly pick up the condensed cell and not the panel's container. The companion `inv` is vague. I'm renaming them `fromContainer` and `fromPockets`, which matches the comment's wording about gathering from the container and the pockets. Then `combined.amt` is the sum of `fromContainer.amt` and `fromPockets.amt`, as before.

I considered renaming the field or writing `this.` on every use of it across the file. The field is probably used in many places I would rather not touch. Fixing the two locals removes the shadowing at its source, and nothing outside the method can see them. I am also leaving alone the fact that `combined` is just `invCell` under another name. That assignment changes `invCell`'s amount directly, but changing it would alter behaviour and is out of scope here.

Both renames are confined to method locals, so no other file has to change. I still want to search the rest of the file for any other local named `container` that shadows the field the same way, since the same trap may exist elsewhere. I also want to check that nothing else in the file still uses the old flag name.

Since nothing should behave differently, a test should pin that down. For the tooltip, I would cover the main combinations: nothing held over an empty or filled slot, held over an empty, same-template or different-template slot, each with and without the split modifier, under both keyboard-and-mouse and just-keyboard. Each case should check the expected strings for both click slots and for `btn2` or `stackModifier`. For gathering, the case from the comment is the anchor: 3 matching items in the container and 5 in the pockets should leave `UI_DepositTest.heldCell` holding 8.